The popup's shake animation is broken: once it reaches its shown height, only the first shake offset plays, because that offset moves it off that height and shaking stops. The popup should play every shake offset in order, as designed.

Right now, when popupTime is at or below 0.5f, the update snaps the popup to positShow while its y is above positShow.y. It applies a shake step only while y exactly equals positShow.y. The first entry in shakes shifts the position, so the equality test usually fails on the next frame. Only the snap can bring it back, when an offset leaves y above positShow.y; otherwise the rest of the offsets are skipped. I could drop the exact float comparison, but the snap exists to make that equality reliable, so I'll keep it as the trigger. Instead I'll use indexShakes as state. The snap branch only runs while indexShakes is 0, so a shake that pushes y above positShow.y can't be snapped back mid-sequence. The shake branch runs while indexShakes is above 0, or when y first matches.

PopupController has the same pop-in logic and needs the same fix. A test should check that, once y reaches positShow.y, every entry of shakes is applied in order until indexShakes reaches shakeNum, including offsets that move y above the shown height.